SettingsStore keeps its file path in a mutable field named plain `path`, written with `this.` in the constructor. That breaks the project's convention of `_camelCase` readonly fields, and nothing stops the path from being reassigned after construction. The path should be fixed once the store is built and named like other private fields. Load and Save must behave exactly as they do now.

SettingsStore takes its settings file path in the constructor and keeps it in a private `string path`. Load checks `File.Exists(path)`, reads and parses it, and Save creates the directory and writes to it. The field is not readonly, although nothing is meant to change it after construction. Its name also matches the constructor parameter, so the constructor has to write `this.path = path`. Other classes use `_highest`-style fields, so this one is inconsistent. It is part of a wider naming tidy-up that also renames unclear identifiers such as `_s`, `Sq` and `Decorated` in other files.

I'll make it `private readonly string _path`, assign it with `_path = path` in the expression-bodied constructor, and update the four uses in Load and Save. I'm keeping the parameter named `path`, since that is the public-facing name. I considered a primary constructor, but it would not give a readonly field and would differ from the rest of this class. Behaviour does not change, so any existing Load/Save round-trip tests should pass untouched. No new test is needed beyond confirming it compiles and that defaults still come back when the file is missing.